When a pooled value is reused for a new key, any entries in the active dictionary that still point to it under older keys are left behind. Looking up those old keys then returns a value now serving another key. Reusing a pooled value should drop every earlier key that maps to it.

The spawn path walks the pool looking for a value where IsActiveInPool() is false, calls OnSpawn(), and adds it to activeDict under the new key. It never clears older keys that still map to that same value. A value can probably go inactive on its own, through its own state, without its key being removed. In that case activeDict keeps the stale key, and TryGetActiveValue on that old key hands back an object that now belongs to someone else.

Before OnSpawn, I'll scan activeDict and remove every key whose value matches the one being reused. I compare with EqualityComparer<V>.Default because V is generic. I collect the matching keys first and remove them afterwards, since removing during a foreach over a Dictionary would throw. A reverse map would make this cheaper, but it is more state to keep in sync. A linear scan on spawn seems acceptable for pool sizes.

Edge case: if the new key is already in activeDict, Add will still throw. I leave that unchanged. A test should spawn a value under key A, make it inactive without removing it, respawn it under key B, and check that TryGetActiveValue(A) now fails while TryGetActiveValue(B) succeeds.